The routine that closes the wait screen stores the screen in a local named `newWaitScreen`, but it is the screen being closed, not a new one. It also builds a delegate in a throwaway variable before invoking it. Make the code read clearly without changing what it does.

Right now the close path sleeps 50 ms, copies `_waitScreen` into a local, and sets the field to null. If the local is non-null, it either marshals `Exit` onto the screen's thread through a `CloseWaitScreen` delegate, when `InvokeRequired` is true, or calls `Exit` directly. The name `newWaitScreen` suggests the opposite of what is happening, which makes the method easy to misread next to the code that opens a screen. The `close` local adds nothing because it is used once.

I'm renaming the local to `closingWaitScreen` and passing the delegate straight into `Invoke`. I'm deliberately not restructuring further, for example by dropping the snapshot and reading `_waitScreen` directly. Taking the snapshot and nulling the field before acting is probably what keeps a second caller from closing the same screen twice. Behaviour stays identical, including the sleep and the null check, so no test needs to change. Any existing check that closing works from both the UI thread and a worker thread should still pass.